In the quest progress code, the conditions whose progress is a current state rather than a running count (user level, building level, all-building level and soldier level amounts) are spelled out as one switch group. That list should have a single home that other quest code can share, while progress results stay the same.

Today GetProgressValue switches on eCondition. QT_USER_LEVEL_AMOUNT, QT_BUILDING_LEVEL_AMOUNT, QT_ALLBUILDINGLEVEL and QT_SOLDIER_LEVEL_AMOUNT all fall through to GetStateValue(eCondition, kRow, iCurrent). Cases such as QT_HERO_TRANSCENDENCE_AMOUNT work from iValue and iCurrent instead. The idea of a "state condition" exists only as that group of case labels. Any other place that needs to tell state conditions from counted ones would have to copy the list, and a new state condition added to one copy but not the other would quietly get the wrong progress. I'd rather put the test in a predicate, IsStateCondition, check it before the switch, and leave the switch to handle only the counted kinds. That is better than keeping the labels and adding a comment.

The risk is a change in behaviour. The predicate has to return true for exactly those four conditions. If it covers more or fewer, some condition moves between GetStateValue and its old switch path. I still need to check what it covers. A test should confirm that each of the four returns what GetStateValue returns. It should also confirm that a counted condition keeps its old path: for example, transcendence should still return iCurrent when iValue is below kRow.Level.